The popup-positioning code in NemoVideoWindow declares local `left` and `top` variables whose only job is to copy the owner window's position once before use. This adds noise to an already dense method. It should be simplified with no change in where the popup ends up.

When an owner exists, the method builds `windowPosition` as a `System.Drawing.Rectangle` from the owner's Left, Top, Width and Height. It then computes `x` and `y` for centring on the target element. After that it copies `windowPosition.Left` and `windowPosition.Top` into two doubles declared at the top of the block, only to add `x` and `y` to them. Those locals serve no purpose. I'll drop them and assign `Left = windowPosition.Left + x` and `Top = windowPosition.Top + y` directly. The rectangle's int values still widen to double in the addition, so the arithmetic is identical. I'm tidying the static constructor of `ButtonImageDependencyObject` in the same spirit by inlining its one-use metadata locals.

There's no edge case to weigh, since a null owner still leaves the window untouched. The truncation to int when the rectangle is built stays as it is. A test, if any, would pin down that the popup's Left and Top match the previous results for a given owner and element position.